The cash payment and cash receipt vouchers on the bank entry screen need a real Delete. Deleting a voucher from the screen should remove it together with its bill rows, its journal line and its effect on the party's and the cash book's balances, the way the other entity screens delete. The existing test only imitates posting with hand-written SQL and journal calls, so it never proves that saving or deleting through the screen itself moves the journal, the balances or the cash book report. Tests should drive the screen as a user would.

The current test inserts BankMst rows directly. It copies the journal insert string that frmBankEntry_SaveAfter_Click uses for the CVP voucher and posts the CVR voucher through AddToJournal. It then calls DeleFromJournal to show that the balances return. None of this goes through frmBankEntry. If the screen's binding, its save handler or its menu modes broke, the test would still pass. The delete half checks DeleFromJournal, which is not what a user's Delete button does.

The screen is also missing its delete handler. The partial class of frmBankEntry's helpers lists what its pieces call but never write, and deleting belongs there. I'll add frmBankEntry_DeleteAfter_Click. It returns early while btnSave or btnCancel is checked, because the navigator is then in add or edit state. Otherwise it runs BankmstService.Delete for the current BankId on a task and refills the view with FillViewTable. I rely on Trg_BankMst_JournalMst to remove the journal lines and Trg_JournalMst_AccMst to correct the balances, as the handler's comment says. I am not adding a DeleFromJournal call in the form, because that would duplicate what the triggers do.

For the tests I want the real path. Each test runs on an STA thread through the test project's Sta.Run. Each builds a hidden MDI parent and opens frmBankEntry with BaseClass.OpenChildForm using mode CVP or CVR and the menu keys mnuCashPayment or mnuCashReceive, the way frmMDI opens it. It inserts a record, picks the cash book and the party in cboBookId and cboAccId, types the date and amount, and saves. Setting Text alone does not write the binding, so I invoke OnValidating and OnValidated through reflection to imitate tabbing out. I pump messages after opening the screen, inserting and saving. The saved voucher is found as the highest BankId for that mode and party.

The screen needs context that raw SQL did not. Prepare sets an en-GB culture so "dd/MM/yyyy" dates parse. It makes sure CompMst has a company row for the current database covering 01/04/2024 to 31/03/2025 and calls SetCompany on it. It also makes the user an administrator with rights "AEDVP". I turn off msgUpdateAlert and msgDeleteAlert, and a DialogCloser catches any other dialog. The two tests use different party names and dates, 15 and 16 June, so they do not disturb each other on the shared SqlServer collection.

The first test saves a 500 payment and a 200 receipt. It pins down four things: the two CASH journal lines with the right debit and credit accounts and amounts, a party GetBalance of 300, cash down by 300, and AccMst CurBal 300 with CurCrDr "Dr". It also opens RepCashBalance for the cash book and checks that the day's row shows DrAmt 200 and CrAmt 500.

The second test saves a 750 receipt and first confirms one journal line, a party balance of -750 and cash up by 750. Saving leaves the screen on a fresh voucher, so it clicks btnCancel through reflection on the private field. That brings back the last saved voucher, and the test asserts its BankId before clicking btnDelete. After the delete, the BankMst row and the journal line must be gone, the party balance and CurBal must be zero, and cash must be back where it started.